The My Receipts list in the wallet app doesn't tell members how their receipts fared. An approved receipt should show the amount it was worth (for example "MYR 45.5"). A rejected one should show a tappable "Rejected" link that reveals the reason, meaning its qualified status and reviewer comment. Without this, members can't tell why a receipt earned nothing.

The server already sends per-receipt data: ReceiptNo, Amount, ReceiptStatus, ReceiptCaptureDate, and for rejected ones QualifiedStatus and Comment. The status the server sends for a rejection is "Discarded", but members should see the word "Rejected" as a link. So the receipt list page needs to map statuses for display, not just echo them. For approved receipts it should render the amount with the MYR prefix. For discarded ones it should offer a "Rejected" link that, when tapped, shows the qualified status, then a blank line, then the comment. A discarded receipt has no Amount, so the amount formatting has to cope with that field being absent. The receipt model probably needs the Amount, QualifiedStatus and Comment fields if it doesn't already have them.

For the test I seed the fake server's first member with one approved receipt and one discarded receipt, log in against that server, and open ReceiptListPage. I wait for the "[link] Rejected" element, then assert that "MYR 45.5" appears on screen. Then I tap the link and check the exact text "Not qualified\n\nThe receipt cannot be read.", which pins both the content and the layout of the reason.